Changing the commission period frequency, week start mode or first day of the week has problems. When stored period references are moved to the new frequency, a setting effective from period 1 of a year can land in the last period of the year before, because that year's first day can fall in the previous year's last week. The settings screen also needs to fill its frequency, week start mode and weekday choices. Before a change it must be able to tell the user whether multi-period entries or processed commission periods stand in the way.

AdjustPeriodTypeReferences goes through each referencing table and each stored period. It takes the old period's first day from the old calendar, asks the new calendar which period holds that day, and writes the result as a negative number. A final pass per table flips the signs back, so remapped values never collide with periods not yet processed. The rule "the period that holds the old period's first day" breaks at the start of a year. Under week periods with a mode like first full week, 2026 starts on Sunday 4 January. So 1 January 2026, the first day of monthly 202601, belongs to the last week of 2025. A membership or eligibility effective from 202601 would quietly move to the previous year and start too early.

I'll keep the holding-period rule but not let the result fall below period 1 of the old period's own year: the larger of to.PeriodFor(start) and period / 100 * 100 + 1. I considered fixing this in PeriodFor itself. But that function has to answer honestly which period a date belongs to, and the calendar tests depend on it stepping across year ends. The clamp belongs only to the remapping. I only clamp downward. A period's first day probably always lies inside its own year, so the result should not spill into the next year, though I want a test around the year end to confirm that. I'll also update the doc comment so the same-year rule is stated.

Remapping to a lower frequency can also merge periods. Two entries of one key, say two memberships of a rep in consecutive weeks, could end up with the same period, and the clamp adds a case: an entry at period 1 and one in the first new period can coincide. Rather than pick a winner, I'd block the change. The tables that keep several dated entries per key are CTSalesGroupMembers, keyed by SalesRepID, and CTInvoiceEligibilities, keyed by InvoiceTypeID and GroupID. I'll keep them in one static table so the check and its message stay in step. CountMultiplePeriodEntries counts keys having more than one row and lists the affected table names for the message. It is deliberately coarse: it flags any key with more than one entry, not only the ones that would actually collide.

The screen also needs to know whether commission periods have been processed, in total and those not back to Open. One query gives both, a COUNT and a SUM of a CASE against CommissionPeriodState.Open. Two thin public wrappers pick the column. The SUM is NULL when the table is empty, so reading it through NZFieldValueInt matters.

For the combos I'll add a private PopulateDropDown that runs an (ID, Name) query, trims names, fills ecmReference items and selects by ID. Frequencies come from CTPeriodTypes and week start modes from CTWeekStartModes. The weekdays are built from DayOfWeek with Sunday as 0, while the stored FirstDayOfWeek counts from 1, so selection uses firstWeekDay - 1 and the caller saves ID + 1. The sales group code can reuse the same helper. The settings form that calls all of this still needs a look, to make sure it checks these counts before it calls AdjustPeriodTypeReferences.

Tests should configure weekly, first full week, Sunday, put a reference at 202601 under monthly, switch, and assert it stays 202601 rather than a 2025 period. A mid-year reference should still map to the holding week. CountMultiplePeriodEntries should return zero on a fresh database and count and name CTSalesGroupMembers once a rep has two memberships. The processed counts should separate Open from other states, and the weekday combo should select the stored 1-based day correctly.